The send/receive screen's service options item no longer builds. Its view model import points to a namespace that has moved, and the item view it creates is not the one wanted. Each entry should show the find-prices option view instead, so the options list compiles and renders correctly.

This file sits in the SendReceive screens namespace. Its template code wraps an item view in a Grid whose bottom padding is 20, on tablet and on other devices alike. The view it creates today is Specification.SendReceiveServiceOptionView. Its using still targets Lorredex.Consumer.Mobile.ViewModel.Screens.SendReceive. The send/receive view models are being moved to ViewModel.ViewModels.SendReceive, and the page's using is changing the same way, so this file has to follow or it won't resolve the types. I'm keeping the Grid wrapper and its padding as they are and only changing what goes inside it.

The item should be FindPrices.FindPricesOption. It is probably the shared option view now. I still need to check that it exists under the FindPrices namespace and binds to the same item data context the old view did. A quick test should check that the template builds a Grid holding a FindPricesOption, and that the send/receive screen lists its service options without a binding error.